When the console runs the real app, the `user` command and the player summary printed after `gm`, `background` and `foreground` come from the real-app host's own code. The general command console has its own `user` command too. Two printouts of the same saved values can drift apart and confuse anyone reading the console. I want a single source for the player summary in both modes, with the same commands still available.

Right now the real host's Run accepts `gm`, `user`, `background` and `foreground`. After any of them it calls PrintUser, which reads IUser and writes a USER line with max level, currency, coin, energy and stars. `user` on its own just prints that line. The command console's help already lists `user`, so it probably has its own printer for the same values. That makes the real host's copy a duplicate that can fall out of step. I'll drop `user` from the words Run claims, remove PrintUser, and let Run only dispatch the GM command or the pause. The `else if (words[0] != "user")` branch becomes a plain else.

The console loop in the other file then does the printing. When real.Run returns true, it calls commands.Print("user"). Otherwise the line goes to commands.Run, so a bare `user` now reaches the shared command. I still need to check that nothing else calls PrintUser, since it was public. I also need to confirm that the shared `user` output reads the same IUser instance the real app uses. Run keeps its output parameter, probably for error reporting in the catch. A check should confirm that `gm SetStars 3,2,1` in real mode is followed by exactly one summary line showing the new stars, and that `user` still works.